The generated collection wrappers for the Python bridge cast every status code by hand at each return site, for example `(int)PyExceptionType.IndexError` and `(int)SetElementRes.OK`. The sort path compares the reverse flag against `(byte)PyVarBool.Condition`. These casts are repeated across many generated files, which makes the code noisy and easy to get wrong. The goal is for the status codes and the flag constant to be usable directly, with no casts at the use sites. The values that cross the native boundary must not change.

Today each exported element accessor (get item, set item, remove, pop) returns an integer status. It reaches that status by casting a member of `PyExceptionType`, `SetElementRes` or `ExceptionCode` to `int`. The sort routine compares its `reverse` byte against `PyVarBool.Condition` cast to `byte`. The codes themselves are reasonable: `IndexError` when the index falls outside 0..Count-1, `RuntimeError`, `AnyError` or `InterrupError` from the two catch blocks, and `EmptyError` or `KeyError` when pop is called on an empty list. The trouble is that every site repeats a conversion that should live in one place, where these types are defined or where return types are declared.

I plan to drop the casts everywhere and let the types carry the right representation. They might become integer or byte constants, or the method signatures might match the types directly; I still need to settle this against how the generator emits them. The other choice is to keep the casts and tidy only the templates, but that leaves the duplication in every generated file. For the same reason the change has to reach every generated wrapper, and the templates that produce them, in one pass. A single leftover cast will either fail to compile or quietly depend on the old type.

The main risk is the native ABI. Each numeric value, and the width of the return and flag, must stay exactly as the Python side expects. That matters most for `PyVarBool.Condition`, which is compared with a byte. Tests should check that an out-of-range index still yields the same `IndexError` value. They should check that popping an empty list still reports `KeyError` or `EmptyError` before any index check. Exceptions should still map to the same error codes, and passing the reverse flag should still select the high-to-low sort.